On the map, sectors with enemy players get a blue border, and sectors occupied only by friendly or neutral players get a red one. That is backwards: hostile sectors are red elsewhere in the game. Enemy-occupied sectors should get the red border and other occupied sectors the blue one.

In UpdateBorderLayer, when the sector has players, the code checks whether any player in _sector.Players has Relation == RelationType.Enemy. If one does, it pushes map_border_blue; otherwise it pushes map_border_red. The doc comment explains this as "layer names drawn as written", but that gives the two states the opposite of the meaning red and blue carry elsewhere. One fix would be to swap the sprite assets behind the layer names. That would silently change what every other user of those names shows, so I'll swap which name each branch pushes and rewrite the comment to state the new rule.

The branch for sectors with no players is left alone. The test that asserts the layer list for the home sector 40,40, where two players are counted and the non-enemy player "bob" is listed, now expects map_border_blue in place of map_border_red. Ideally a test also pins down that an enemy-occupied sector shows map_border_red.